Saving highscores to the storage device can fail without any sign. The save routine's catch block swallows every exception, so the player never learns that their scores were not written. The save and load paths also leave the storage container and file streams open. That holds storage resources and can block later opens of the same container. Saves and loads should release what they open, whether they succeed or fail, and a failed save should tell the player.

Right now the save path opens a StorageContainer through BeginOpenContainer/EndOpenContainer. It deletes any old file, creates a Stream with CreateFile and serialises SaveGameData into it. Neither the container nor the stream is disposed on any path, so an exception partway through leaks both, and a normal run probably leaks them too unless the unshown lines close them. The bare catch does nothing. The load path opens stream2 on Storage_Container and never disposes it. When the load fails, Storage_Container is also left open, and the catch only chooses an error message based on Container_Result and how far loading got.

I'll turn the container and stream locals in the save into using declarations, so they are disposed in reverse order when the try block ends. That covers both success and exceptions without adding explicit finally blocks. The read stream in the load gets a using declaration as well. Storage_Container is a field rather than a local, so I won't wrap it in using. On the failure path I dispose it in the catch after a null check, because it may never have been opened. In the save's catch I call Error_Call with a "Save Failed" warning on the primary pad, using the same dialog style the load errors already use. A sibling game has the same code and gets the same fix. A test should check that a throwing serialise shows the warning and that the container can be opened again afterwards.